Importing a formula builds its INSERT by pasting each field's text into the SQL. A value containing a quote, or a number formatted differently, can break or corrupt the row. Any failure is swallowed and reported only as "false". Formulas should be stored exactly as received, inside the same transaction as the rest of the import, and real errors should reach the caller.

Today `ImportacaoFormulas` fills the statement with chained `Replace` calls on `:NAME` tokens, using `ToString()` and raw strings, and `executarScript` runs the resulting text. The data context has no way to run a statement with bound values on the open connection. So I'm adding a method that reuses `_dbCon`/`_cmd`, opening the connection and rebuilding the command only when needed. It sets `CommandText`, binds each dictionary entry with `AddWithValue`, runs it, then clears the parameters so the next call doesn't inherit them. The connection closes only when the caller allows it, so callers in the middle of a transaction must pass false for `CloseConnection`. The formula side then returns a name-to-value dictionary and lets `:CODIGOFORMULA` fill both id columns. The catch rethrows instead of returning false.

There is a second problem. When `_counter == 1` and `_allowBulkInsert` is set, the update path calls `BeginTransaction` unconditionally. If `initTransaction` has already opened one, that call probably fails on SQLite, or it replaces `_trans`. I'll guard it with `_trans == null` so the updates join the existing transaction. Tests should cover a text field containing an apostrophe and a decimal value surviving the round trip. They should also check that an insert followed by bulk updates commits as one unit.